SuperMechInfo casts the result of the generic UIUtil.instance.getFVUIComponent<WeaponInfo>() back to WeaponInfo with "as", even though the call already returns that type. The casts are noise and may trigger analyzer or compiler warnings. The code should read cleanly with no behaviour change.

In selectAccessory and in fanhui, SuperMechInfo gets the WeaponInfo panel with getFVUIComponent<WeaponInfo>() and then adds "as WeaponInfo". The file compiles as it is, and this assignment compiles without the cast. That means the generic method already returns the type argument, so the "as" is an identity conversion. It does not change the value, and a null result would stay null either way. Dropping it changes nothing about the null-dereference risk in info.GetComponent or winfo.gameObject. Those paths behave exactly as before.

I'm doing the same cleanup across the project: redundant casts, unused locals, and discarded return values in files like SuperMechLabel and CompoundEquipmentPanel. So here I only remove the two casts rather than restructure anything. No test can tell the difference in behaviour. The check that matters is that the project still compiles and the redundant-cast warnings for these two lines go away.